Clicking a cell in the defect history grid to open the activity's details window also selects the row, because the click is only marked handled after the modal window closes. Separately, a failed row fetch hands the grid nothing instead of an empty result. Both should behave cleanly.

The mouse handler is async. When hitInfo.InRowCell is true, it awaits grid.GetRowAsync, shows a modal window via ShowDialog, and only afterwards sets e.Handled = true. Once the first await yields, the handler has already returned control to the event routing. The grid never sees Handled and processes the press as a row selection. Setting the flag later does nothing. The fix is to set e.Handled before the first await, as soon as the hit is known to be in a row cell. The trade-off is that the press is swallowed even when the row turns out not to be a VEDefectHistoryItem. I accept that, because a cell press in this grid is meant to open details.

In the row-fetch catch block, the code logs through VETraceHelper and returns null. The grid probably expects a FetchRowsResult, so null likely causes a second failure. Returning a FetchRowsResult with an empty VEDefectHistoryItem array and false is better. I still need to confirm that false means "no more rows" so the grid stops fetching. Tests should pin down that a cell press leaves the selection unchanged, and that a throwing fetch yields an empty, non-null result.